The view model is cluttered with redundant casts. The delta token is cast to string before it is saved to settings, and the results of the background fetches for recipients, tracks and albums are cast to the ObservableCollection types they already have. The same pattern shows up across the managers and models as casts, throwaway locals and unused variables. I want this noise gone so the code reads plainly. Behaviour must stay the same, including nulls being passed through and tokens being saved on every page.

In the delta-paging loop, the view model saves viewDeltaResponse.Token with an explicit (string) cast, and its comment warns that Token has to hold a string or null. GetRecipientsAsync, GetTracksAsync and GetAlbumsAsync each wrap Task.Run(...).Result in a cast to the ObservableCollection type they assign. These casts are only safe to drop if the member types already match: Token has to be typed as string, SettingsService.SetValue has to accept it, and the DataManager methods have to return the exact ObservableCollection types. I still need to check those declarations before relying on it. If they match, the casts do nothing, and removing them makes any future type mismatch a compile error instead of an InvalidCastException at runtime. That is why I'm removing them rather than keeping them as documentation. Because the cast no longer carries a constraint, I'm also cutting the comment about it.

The same cleanup goes into the other files. The (string) cast on SettingsService.GetValue in BuildApiUri goes, as do the single-use locals in the rating getter, the audio-fetch passthrough and the play-history code, and the unused pname variable before DeleteAlbum. None of this should change behaviour. A test should confirm that the delta token is still saved on every page, including empty ones, that a null token or a null audio result still passes through, and that the three collections are assigned on the main thread as before.